The migration that copies rows from sa_tabela into ppk.tabela writes the wrong values. Every copied row should carry its source row's Id as tabela_id and its Tabela value as tabela_osoba_id. Today both come out empty, or the insert fails outright if those columns do not accept NULL. Because the ids do not line up, a rerun also cannot recognise rows it has already copied. The copy needs to keep each row's identity and person link, and running it again must add no duplicates.

The insert left-joins ppk.tabela as a on a.tabela_id = sa.Id and keeps only rows where a.tabela_id IS NULL. That makes every column of a NULL in the rows that survive. The current select still reads from a. It computes tabela_id as ROW_NUMBER() OVER (ORDER BY sa.Tabela) + a.tabela_id, which is NULL plus a number, so it is always NULL. It takes tabela_osoba_id from a.Tabela_osoba, which is also always NULL. As a result the new rows get no usable id and no link to a person. The comment above the statement promises that a rerun skips any row whose Id already matches a tabela_id. That promise only holds if the stored tabela_id really is sa.Id, and today it is not.

The fix is to take both values from the source side: sa.Id becomes tabela_id and sa.Tabela becomes tabela_osoba_id. I considered keeping the row-number approach with a proper offset, such as the current maximum id. I am rejecting it because the generated ids would not match sa.Id, so the anti-join could never detect rows that were already copied. Using sa.Id directly makes the statement idempotent in exactly the way the comment describes.

Some points still need a look. sa.Id has to be unique among the rows with Typ 1, 2 or 3, Frm = -1 and Del = 0, or the insert will hit duplicate keys. If tabela_id is an identity column, inserting explicit values probably needs extra handling. A test should seed sa_tabela and run the migration twice. It should then check that each qualifying row appears once, with tabela_id equal to sa.Id, tabela_osoba_id equal to sa.Tabela and tabela_etat equal to 1.